Two behaviours in the workbench settings controls have no automated coverage. In the online display-range control, a user who picks a from-date and then drags the "from" slider should still have the "view from" option selected. In the graph settings control, a line-break interval given in months should survive a save-and-reload. It should also turn into the expected time span, 37 months becoming 1110 days. Regression tests for both are wanted so later changes cannot quietly break either one.

Right now the display-range test only checks that `dtpFromDate` has a `MinDate` of 1 January 1753 and that `radViewFrom` starts out checked. Nothing covers what happens when the user then works the controls. The graph settings round-trip test covers the exclude-over flag and value and the preview sample count, but not the line-break value or its unit. So a regression in the slider's scroll handling or in the months conversion would go unnoticed.

For the slider I set the date on `dtpFromDate`, set `tbarFrom.Value`, and then raise the scroll. Setting `Value` on its own probably fires only `ValueChanged`, not `Scroll`, and the control's handler is probably wired to `Scroll`. `OnScroll` on `TrackBar` is protected, so I call it through reflection with instance and non-public binding flags and pass `EventArgs.Empty`. That means adding `System.Reflection` to the usings. After that, `radViewFrom.Checked` must still be true.

For line breaks I set `numLineBreak` to 37 and `cmbLineBreak.SelectedIndex` to 4, which I take to be months, and note that with a comment because the index is a magic number. Then I save through `SaveGraphSettToClassAndDB`. A fresh OFFLINE `GraphSettUC` must read both values back. Saving again from that reloaded control checks that `GraphSettClass.lineBreakRange` comes out as `new TimeSpan(1110, 0, 0, 0)`. This pins the 30-day month conversion and confirms the span is computed from the reloaded values.